The public accessor for the aircraft controller on ControllersManager is named `_mAircraftController`. Its leading underscore makes it look like a private backing field and breaks from the `mHelicopterController` convention. The accessor should follow the project's `m`-prefix style, and every caller, including the gameplay tests, should keep working.

ControllersManager exposes the helicopter controller as `mHelicopterController`, but the aircraft one is `_mAircraftController`. That accessor is a public lazy getter over the serialized `_aircraftController` field, and it falls back to `GetComponentInChildren` when the field is unset. The underscore prefix is misleading next to that real backing field. The fix is a plain rename to `mAircraftController`. I am not adding an alias, because keeping two names would keep the confusion alive. The same pass renames `_Game_Manager` to `mGameManager` in CollisionDetectionManager for consistency.

A C# property rename breaks every reference at compile time, so all callers must move together. Inside ControllersManager, the fighter and helicopter branches toggle the aircraft object, and the fighter branch reads `_jetModel`. In the gameplay tests, the initial-state check asserts that the aircraft object is inactive, and the later check asserts that it is active. Other scripts probably reference the old name as well, and those still need a search. The tests need no new behaviour. They should compile against the new name and keep pinning the same activation states.